The AndroidApps video code no longer builds against the reorganized device types. The platform enum now sits under `A`, and the item attribute flags have been merged into a shared set used by both apps and media. Update the encode parameters and the video database-record check so the project compiles again, with the same behavior as before.

At present the video encode-params getter passes `DevicePlatform.Android` to `EPEncodeParams.Build`. The folder-scan loop removes each `Video` and adds it to `videosByPath`, keyed by lowercased path, when its `Attributes` include `DataItemAttributes.ExistDatabaseRecordInDevice`. Elsewhere, `DevicePlatform` is now referenced as `A.DevicePlatform`, and the app item's `Attributes` is typed as `MediaFlags`, described as "the same flags as a media item's". So the bare enum name and the old attribute enum probably no longer resolve here.

I am going for the smallest correct fix: qualify the platform as `A.DevicePlatform.Android`, and test the bit with `MediaFlags.ExistDatabaseRecordInDevice`. I am not adding a using alias, because the other changed files spell out `A.` inline too. The masked-equality form stays as it is, since the check tests a single flag. I still need to confirm that `Video.Attributes` is actually typed as `MediaFlags` and that the flag has the same bit value. If it does not, videos that have a device record would drop out of `videosByPath`. A test should pin down that a video with that flag is indexed by its lowercased path, and that one without it is not.